The board sheet import source cannot be built. Its gerber output-layer assign items use a class that exists nowhere. A plain `Entity` cast and the `AbstractData` name are also ambiguous because of the imported namespaces. Photoplot output layers of a board sheet should be listed as assign items that can be paired by name between two boards, and this file should compile.

Right now `GetGerberOutputLayerAssignItems` maps each `ExportLayerSetting` of the environment's `GerberSetting` to `new cd(s, this)`. No such type exists, so the file fails to compile. The fix is a real assign item that wraps one export layer setting. It is named by the setting, and it reports the board's layers that the setting exports through `IsExportLayer`. Equality of the original item goes by the wrapped setting. Pairing between two boards goes by name. That matches how output layers of two boards should line up. It also mirrors how the layer assign item compares by its layer. I'll put it in its own internal sealed class called `ExportLayerAssignItem`. Since it takes `this` as the `IImportPcbFile`, it can ask `GetLayerView(false)` for all layers, not just visible ones.

Separately, the bare `Entity` in the gerber export clone and the unqualified `AbstractData` probably resolve to more than one type now that the other data namespaces are in scope. I'll fully qualify the cast as `Renrano.Data.PCB.Entity` and add a using alias that points `AbstractData` at `Renrano.Data.PCB.AbstractData`, as the dialog code also needs. A test should check that each export setting gives one item with its name, and that the item's layers are exactly the exported ones. It should also check that two items with the same name from different boards compare equal for assignment.